The format tests that drive file dialogs and message boxes are flaky on a loaded machine. The helper answers the first matching dialog exactly once and then stops. If the dialog shows late, or the first answer does not take, the test hangs on a modal dialog nobody closes. A helper whose dialog never appears keeps running and can answer a later test's dialog. Each run also leaves a new randomly named folder in the temp directory. The tests should finish reliably, end their dialog answering when done, and reuse a fixed scratch location.

Today `Answer` starts a WinForms timer that ticks every 100 ms. On each tick it looks for the last visible modal form: a file dialog when `seen` is null, and otherwise a form without a combo box, meaning a message box. On the first hit it disposes itself and acts: it types the name, picks the file type and clicks Open or Save, or it hands the caption to `seen` and closes the box. That is a single shot. If the click lands before the dialog is ready to take it, which is probably what happens when the machine is busy, the dialog stays open and the modal loop never returns. If the dialog never comes, for example because the call fails early, the timer stays alive and may later answer a dialog that belongs to another test.

I want the helper to keep watching, re-answer a dialog that is still open after its answer, and stop when the caller says so. I keep the dialog I last answered and a tick counter. When the same form is still there, I skip ticks until the counter reaches 10, so at 100 ms per tick that gives it about a second to close, and then I answer it again. A different form resets the counter and is answered at once, which keeps a save dialog followed by a message box working. Retrying on every tick would be simpler, but it would hammer a dialog that is already closing. Returning the timer as `IDisposable` lets callers wrap the blocking call in `using`, so answering ends exactly when the call returns, even if it throws. That also covers the leak of timers whose dialogs never appeared.

This affects every caller. `BpmnFileImportsAsTransitionsPlacesAndXor` wraps the importer's `Open` call. The `Exporter` subclass only existed to reach `Save`, and I am replacing it with a static `SaveAs` that wraps a plain `PNMLImageExporter().Save` call in `using`. That only compiles if `Save` is accessible from outside the class, so I need to check its access modifier. In `MissingOrInvalidVisioTemplateIsReportedNotThrown`, two answerers run at the same time: the message-box one from the test and the file-dialog one inside `SaveAs`. The combo-box filter still keeps them apart, and nesting the `using` blocks ends both.

There is one edge case with re-answering. A message box that is slow to close gets `seen` called a second time, but it records the same caption, so `Assert.Equal("Error", caption)` still holds. A file dialog that is answered again gets the same name and type typed in and Open or Save clicked once more, which is harmless.

For the scratch folders, `NewDir` takes a name and builds a fixed path under a `fmt-tests` folder in temp. It deletes that folder if it exists and then recreates it empty. Runs stop piling up folders, and a file left by an earlier run cannot make `File.Exists(path)` pass or fail wrongly in the missing-template test. Each test uses its own name: eps, vdx and missing. The vdx loop calls `NewDir("vdx")` once per Visio version, so the second iteration wipes the first file. That is fine because each iteration checks its file before moving on. Fixed names would collide if these tests ran in parallel with each other across processes. Within this class the names are distinct, so I accept that.

The tests themselves pin down the behaviour: each import or export returns without hanging, the EPS and VDX contents match the view, and the missing template gives the "Error" caption with no file written. No dialog should be left open and no timer left running after a test finishes.